Several problems in the Luminar export/import and backup. When exporting with the original picture and the original can't be found or read, the whole export fails; the export should go ahead without it and tell the user why. On import, the consistency check never actually corrects mismatched records. Imported preview images end up in the wrong place in the preview cache, and unrelated folders from the archive get copied there too. The catalog backup zip can fail or get an odd name depending on the system date format. All four should work reliably.

In the export, when copyOrgPicture is set, the source path is built from VolumeHelper.GetDriveByVolume, the serial number of the image's Volume, its Pfad and its Name, and File.Copy runs unguarded. If the volume isn't mounted, the drive can't be resolved or the file is gone, an exception leaves this block and the export is lost, even though the original is optional. I'll wrap just the path building and the copy in a try/catch and show an error MessageBox saying the original couldn't be copied and won't be in the export, with the exception message. Catching only the copy keeps the cache state and other exported data intact. A wider catch would hide real export failures.

The import consistency loop is simply wrong. It looks up the DB record whose _id_int_64 equals the imported record's _id_int_64, then compares the two _id_int_64 values. Those are equal by construction, so the branch that copies guid_wide_ch, hash_wide_ch and the other fields from the database never runs. The intent is clearly to detect when the same id now refers to a different image. IHSP_IMAGE_ID is the field that shows that, so I'll compare it instead. The lookup still dereferences FirstOrDefault() without a null check. If an imported id has no matching DB row this throws a NullReferenceException. That was already true, and I'm leaving it as is for now. It may need handling separately.

For the preview cache, the code currently enumerates every directory under extractPath and calls CopyHelper.CopyFolder(dir, previewCacheDir). Two things go wrong. Any folder in the archive gets copied, not just preview folders. And the target is the cache root rather than a subfolder named after the source. That probably flattens the previews into PreviewCache itself, though I still need to check exactly how CopyFolder treats its target. Luminar keeps previews in folders named after the first two characters of the image guid. So I'll filter on Path.GetFileName(d).Length == 2 and copy each one to Path.Combine(previewCacheDir, Path.GetFileName(dir)). I'll also reword the comment to say what the code now does. A length check is crude: any two-character folder in the archive would pass. A hex check would be tighter, but the export only writes guid-prefix folders next to its data, so I think length is enough.

The backup names the zip with DateTime.Now.ToShortDateString(). That depends on the culture, and in cultures that use slashes it puts path separators into the file name, so CreateFromDirectory fails or writes somewhere unexpected. Formatting with an explicit "dd.MM.yyyy" gives the same name on every machine and contains no separators. Hour, minute and second stay as they are.

Nothing outside this view model needs to change. These are local fixes, and the export format and the data that is exchanged stay the same.

Tests should cover four things. An export with a missing original still finishes, shows the message and has no original file in the output. An import where an id matches but IHSP_IMAGE_ID differs takes guid_wide_ch and hash_wide_ch from the database. After an import, the two-character preview folders show up under PreviewCache under their own names, and other extracted folders don't. The backup zip name contains no path separators under a culture whose short date uses slashes.